The registration tests still call the validation helpers in Utils directly, checking the tax-ID and email rules apart from the screen. We want the suite to check those rules only through the phone UI, as a user meets them. The registration flow should also start from an invalid email, so rejecting a bad email stays covered.

Right now the file mixes two kinds of test. The registration flow test types an invalid date of birth (31021990) and an invalid NIF (123456780) into the form. It then walks a list of steps: each step fixes one entry and expects the popup for the next problem, such as "Introduza um NIF válido com 9 dígitos." after DOBEntry is fixed. Next to it sit two theories, TaxIdRule and EmailRule, that call Utils.ValidatePortugueseTaxId and Utils.IsValidEmail directly. The 123456780 case in TaxIdRule is already exercised through the NifEntry in the flow. Nothing in the flow seeds a malformed email, though, so dropping EmailRule would leave no UI check of email rejection.

So I delete both theories, and I have the flow type "rui.costa@example" into EmailEntry before the date and NIF. The form then starts with a bad email too. The earlier steps in the list probably correct the email and expect the next popup, and I need to confirm they line up. Some cases go away with the theories: the 8-digit NIF, the email with a space, and null. Null cannot be typed into an entry anyway. The SelsaRio.Core using then looks unused here, but I still need to check that nothing else in the file relies on it. The flow test should pin down that each invalid field blocks progress with its own popup, in order.